The generated Sutherland–Hodgman clipping code always treats the vertex at index 3 as the previous vertex for the first edge. That only fits four-sided polygons: triangles index past their end, and larger polygons get a wrong closing edge. It should start from the polygon's last vertex, whatever its size.

The macro builds the first "previous vertex" lookup as a slice into `local` whose `Begin` is the integer literal 3. Clipping walks the edges pairwise, so the first edge needs to be the closing edge, from the last vertex back to vertex 0. The literal 3 is correct only for quads. I will replace it with `local.Length - 1`, built as a subtraction `BinaryExpression` from a `MemberReferenceExpression` for `Length` on a `local` reference and an integer literal 1. That keeps the `Slice` node and the rest of the generated loop as they are. I could rely on a negative index like -1, but that depends on how arrays treat negative indices. Spelling out `Length - 1` is clearer and does not depend on that.

An empty `local` would still give index -1. I should check whether callers ever pass fewer than one vertex. The test should check the expanded text of `SutherlandHodgmanEdgesToResult`, the first generated member. Its body should contain `prev_local = local[local.Length - 1]`, so the closing edge comes first.